The notepad and the note-saving feature lose notes without saying anything. If the notes file exists but can't be read, for example because another process has it locked, the notepad opens empty and then writes that empty text over the file when it closes. If saving fails, the edits vanish with no message. Existing notes must never be overwritten because a read failed, and the user must be told when a save fails.

Right now each FormNotPad constructor reads DataFile inside a try with a bare catch. A missing file and an unreadable one are handled the same way: the box starts empty, or with only the incoming text appended. The close handler then writes richTextBox.Text back to DataFile, also under a bare catch. So a locked file that is present gets replaced by an almost empty one, and a write failure disappears silently. I want to keep the one case that is really harmless, a missing file, which should still start an empty box. So I'll narrow each catch to `when (!File.Exists(DataFile))`. Any other read error then propagates out of the constructor, and the form never gets created, so it can't be closed and can't overwrite the file. On close I'll keep catching, but show a FormMess saying the save failed.

Since the constructors can now throw, the callers that open the notepad need to catch the error and show it. Note.SaveNote has the same read-then-write pattern and needs the same read guard. Its write should throw so that butNote_Click can report it rather than claim the note was added. Tests should cover three things: the notes path being a directory, so the write fails and the save-failed message appears; the file being held open exclusively, so FormNotPad throws an IOException and the note button doesn't report success; and the file's content still matching exactly afterwards.